The orders report (frm_Offers_Inventory) puts an order under "not executed" even after a bill has been made from it. An order should count as executed once a bill carries it as offer_id, so that filtering by executed or not executed gives the right list.

Offer_Inventory takes each order's bill_status column from b.bill_status and treats a null as 0. When offer_status is 0 or 1, it then drops every row whose status differs. The current comment says an order without a status has not been executed. Making a bill from an order probably never sets that status, though. The bill only records the order through its own offer_id. So an order used for a bill stays at null, which becomes 0, and it keeps showing as "not executed". I could set the order's status whenever a bill is saved, but then deleting or changing a bill would also have to reset it, and older data would stay wrong.

Instead I'll work the status out in the query, using exists(select 1 from bill where bill.offer_id=b.bil_id). The column keeps the name bill_status, so the filter loop and its DBNull guard stay as they are. I still need to check how the exists result comes back from the driver and that Convert.ToInt32 accepts it. A test should make an order, check that it shows under status 0 and not under 1, then add a bill with offer_id set to that order and check that the two results swap.